The ServiceWrapper constructor takes its two connection arguments as valueA and valueB. These names say nothing about their meaning, so callers must read the doc comment to know which is the server's base address and which is the service name. The parameters should have self-describing names, with no change in behavior.

ServiceWrapper<T> builds an EndpointAddress by resolving the second string against a Uri made from the first. It then creates a ChannelFactory over an unsecured NetTcpBinding and exposes the channel. Because the parameters are called valueA and valueB, the order is easy to swap by mistake. A swap would fail only at runtime, when Uri parsing runs or when the channel connects. I'm renaming them to serverAddress and serviceName, and I'm updating the summary comment and the Uri construction to match. The signature order stays as it is, so existing positional callers keep working.

The same vague naming runs through KBpParam.Set_Appserver, its stored fields g_valueA and g_valueB, the InicializaServer comment, and the IKBpParam interface declaration. Those should be renamed together so the names stay consistent end to end. This is a pure rename, so no behavior changes. The existing behavior around null values when Set_Appserver was never called stays as documented. A test only needs to confirm that a wrapper built from a base address and a service name produces a channel for the combined URI.